The midnight wrap-around for adding time to a ScheduleTime is written out separately in several places: the hour/minute/second AddTime overload and the method that shifts Time in place by a step. Adding time should wrap the same way everywhere, with one place to maintain.

Today AddTime(int hour, int minute, int second) builds a TimeSpan from its arguments and adds it to ToTimeSpan(). It then wraps the sum into one day using the ((ticks % TicksPerDay) + TicksPerDay) % TicksPerDay formula, so negative sums also land inside the day. Finally it returns a new ScheduleTime built from hours, minutes and seconds. The method that moves Time by a step repeats the same formula inline on raw ticks. There is also a TimeSpan overload of AddTime, and that is the natural single home for this logic. So I'll have the int overload forward to it, and have the in-place method take AddTime(step).Time.

Before relying on it, I need to confirm that AddTime(TimeSpan) wraps negatives the same way. The in-place method's comment promises that 22:00 plus 5 hours gives 03:00 and that 00:00 minus one minute gives 23:59. One difference to check is precision. The in-place method used to keep sub-second ticks, but if the TimeSpan overload rebuilds the time from hours, minutes and seconds, those ticks are now dropped. Tests should pin down wrapping forward past midnight, wrapping backward below zero, a delta larger than a day, and that OnPropertyChanged still fires for Time.